The boolean-to-switch converter only yields text when the parameter is "OnOff". Every other binding gets an empty string, so switch images never show. It also fails when the setting arrives as a "1"/"0" flag string rather than a bool. Switches should display the right on/off image from either form.

Right now Convert casts the parameter to a string. If it equals "OnOff", it unboxes the value as a bool and returns "ON" or "OFF". Any other parameter, or none, returns "". A string value therefore throws under "OnOff" and lands in the catch, and bindings that want an image source get nothing. I'll work out a single on state first: a bool is used directly, otherwise the value is treated as a string and "1" counts as on. Both branches then use that state, with the no-parameter path returning "toggle_on" or "toggle_off".

Edge cases to consider: a null value reads as off. Something that is neither a bool nor a string fails the string cast and still goes to the catch. Whether those image names exist as resources still needs checking. Tests should cover true, false, "1" and "0", each with and without "OnOff".